Two bugs in the syringe slot UI. First, a slot can report itself as not locked while its lock icon is visibly shown, or the other way round. Second, when an overflow is pending, the SELL X button ends up at the wrong height because its position comes from the wrong axis. Locked state should match what the player sees, and the sell button should line up with the primary button.

Right now `isLocked` returns `_lockSprite.enabled`, the component flag. The lock is probably shown and hidden by toggling the sprite's GameObject instead, so the two can disagree. A slot with an active lock object could then read as unlocked, and the reverse. Reading `_lockSprite.gameObject.activeSelf` ties the answer to what is on screen. I use activeSelf rather than activeInHierarchy so a hidden parent panel doesn't change the slot's lock state. The Debug.Log inside the getter should report the same value it returns. Other places that set or read `_lockSprite.enabled` still need a look to confirm they switch the GameObject.

In the sell-button block, when `doToggle` is true the y position is taken from `_primaryButtonGO.transform.localPosition.x`, and the comment describes that as intended. That is an axis mix-up, so I'll read `.y` and fix the comment too. The non-toggle path keeps -70.4. A test should check that when an overflow is pending, the button's y matches the primary button's y. It should also check that `isLocked` follows the lock object's active state.